When a Shine-table filter is active on a column (for example "Name") and I switch to another table, or open another Shine file, that lacks that column, things break. The new table should just appear unfiltered with all its rows. An open should also finish cleanly, because a half-finished open stops table switching from working.

Both the file-open path, while STIsOpening is set, and the table-switch handler clear STFilter_Text.Text before binding the new table. Clearing the text fires the TextChanged handler. That handler guards only against no file being open, then builds a RowFilter from the typed text. It probably builds it against the column still selected in STFilter_In, which belongs to the old table. If the new table has no such column, this most likely throws or misreports. On the open path the failure can escape before STIsOpening is cleared, and the opening comment warns that table switching then stops working.

The SHN side already handles this with SHNFTrigger, so I'm following the same pattern. I'll add an STFTrigger flag that defaults to true. The text handler returns early when the flag is false. Both clearing sites lower the flag around the assignment and raise it again afterwards. Real typing is untouched. I could instead check inside the handler whether the selected column exists, but that would still filter on stale state.

The test should filter "Name" by "ow", switch to table 1 and expect only "Slime". Then it should repeat the setup on table 0 and open a MobRegen-only file. It should expect "Slime" again and STIsOpening false.